Updating a rule across clusters crashes when no host cluster is configured, or when a requested cluster id has no matching database cluster. Also, when the caller supplies a message, no message change is recorded in the history unless the rule update itself produced one. Updates should succeed and the history should stay accurate.

In the update path, I check `inputClusterIds.Contains(HostCluster.Id)` without guarding `HostCluster`, so a deployment with no host cluster throws a null reference before any source is touched. Further down, for each cluster with no existing rule source, I look up `sourceCluster` with `FirstOrDefault` on `dbClusters` and pass the result straight to `SendAndAddRuleAsync`, even though it can be null when the id is not in the database. I add a null check on `HostCluster` to the condition. For a missing `sourceCluster` I skip that cluster and carry on, rather than throwing, so one bad id doesn't block the rest. I'm not sure `SendAndAddRuleAsync` handles a null `HostCluster` argument, so that still needs a look.

Separately, the message-change entry is built only when `messageFromRuleUpdate` is non-null. An explicit `input.Message` should also produce a change entry, so the condition becomes either one being non-null. The body probably reads `messageFromRuleUpdate`, so I need to confirm it tolerates that being null. Tests should cover a null host cluster, an unknown cluster id being skipped, and a change entry recorded from `input.Message` alone.